Inventory adjustment and transfer journals go to the general ledger with an empty currency code, while other posted documents carry the company's home currency. The ledger entries they create should carry the home currency too, so that reports and later processing treat them like other journals. Once they do, the inventory integration tests need a document processor set up the way the real public entry points set it up. Those tests should share one setup with the journal tests, not keep separate copies. A failing general-ledger balance check should also show the full reply it got.

Today the journal test class in this file builds its document processor with a private static Open helper. It attaches a new Documents object to the test company and puts a clCurrencyFormat into the private _currencyFormat field. The public Documents methods load that field before they map and process anything. The journal tests go through the shared DocumentJob helpers, RunAll and Error, and hand them what Open returns. The inventory tests in the other test class skip this and pass company.Attach(new Documents()) straight in, with no currency format set.

That has been fine so far, because NewInventoryJournal builds its clGLEntry with string.Empty as the currency. I am changing it to pass _currencyFormat.ReturnHomeCurrencyCode(), so inventory journals carry the home currency like other postings. After that, a Documents object without _currencyFormat probably fails with a null reference as soon as an adjustment or transfer posts. In production the public entry points set the field, so only the tests that call the mapping and processing methods directly through reflection run into this.

The inventory tests need the same setup the journal tests already have. I could copy the Open body into the inventory test class, but then two copies of the reflection-based setup could drift apart. The next field the public methods start loading would have to be added in both places. DocumentJob is already the shared home for running and checking document jobs, so I am moving Open there as a public static method. I am also giving it a short summary saying it mirrors what the public methods load. The journal tests then call DocumentJob.Open, and so do the inventory Adjust, AdjustmentError and transfer calls. The old private copy goes away, so there is only one place to change.

The bank and receipt journal test also starts from Open, and then it sets the AP and AR tax code fields by hand. I am keeping those extra fields in that test, not in the shared helper. Most jobs do not need them, and building clTaxCodes for every document test would add work and another way to fail. The MapGeneralLedgerBalance test still attaches a bare Documents object. I am leaving it alone, though it probably deserves a look if that path ever reads the currency format.

While I am in that test, I want its failure to be easier to read. Assert.Contains on the "Balance Forward" text does not make the full reply the failure message. Switching to Assert.True(reply.Contains("Balance Forward"), reply) puts the whole XML reply in the failure, so I can see what the ledger returned without stepping through. The count of "<Source>JE-A</Source>" entries stays the same as it is.

The inventory tests should then show that adjustments and transfers still post and update on-hand quantities and values once the journal carries a real currency code. The transfer test already checks that 4 of P1 stays at MAIN with a value of 20. Their setup in the other class also needs an inventory category and an expense account of 5000 on the items, so the adjustment posting has what it needs. It would be worth checking in the test database that the general-ledger rows written for an inventory adjustment carry the home currency code and not an empty string. That is the behaviour this work is about, and nothing else would catch it falling back.